Several spots in the audio design viewer carry redundant state and noise that make the code harder to trust. The symbol text height mode property keeps a private cached copy that never serves as a source of truth, because every read goes back to the root draw object's attribute anyway. The routine that centres a new product instance builds an integer point only to copy it into a float point, and it wraps the grid snap in casts that do nothing. The goal is simpler code with exactly the same behaviour, so that nobody mistakes the cache for meaningful state.

The SymbolTextHeightMode getter reads the "_NewSymbolTextHeightMode" root attribute, defaulting to "Classic", and converts it through AudioViewer.ConvertSymbolTextHeightMode. It then stores the result in _SymbolTextHeightMode just before returning it. The setter also assigns that field and writes the converted value to the attribute. The field is never read except to feed these two statements, so it is effectively a write-only mirror of the attribute. Worse, it suggests a cache that could drift out of sync. I will drop the field and let the getter return the converted attribute directly, with the setter converting value itself. The comment about the getter writing the default attribute when it is missing still holds, because the GetRootDrawObjectAttribute call stays unchanged. Before deleting the field I should search the project to confirm nothing else touches it.

In the centring code, a Point is built from ClientSize.Width / 2 and ClientSize.Height / 2 and then copied into a PointF. Constructing the PointF straight from those integer halves gives the same values, since the division is still integer division, so the truncation stays the same. In the snap, the product of an int and the float component of increment is already a float, so the outer (float) cast does nothing. The truncation toward zero that the comment describes comes from the inner (int) cast, and I keep that.

Related tidying elsewhere in the project fits the same pattern: a needless null assignment to a local array, and redundant parentheses around AudioView in a count getter. None of this should change behaviour. A test should pin down that setting a mode and reading it back round-trips through the attribute, and that reading on a drawing with no attribute returns the "Classic" mode. For the snapping, a test should confirm that a shift of 27 with a step of 10 snaps to 20 and that -27 snaps to -20.